The button scaling component, eButtonAnimation, is hard to read because its fields and parameters have single-letter or cryptic names: b, t, s, f, r, e, _bSize and _tSize. Anyone configuring a button has to trace the code to learn which vector is the hidden scale and which is the shown scale, and what the boolean passed to Play means. I want the names to say what they hold, so the show/hide animation can be understood at a glance. The behaviour must stay exactly the same. This is part of a wider readability cleanup of similar helpers across the project.

Today eButtonAnimation stores two scales, _bSize and _tSize, plus a speed, and InitButtonAnimation fills them from arguments named b, t and s. It also hides the object through EnabledObject and clears mIsPlay and mIsShow. Play(f) acts only when f differs from mIsShow. When showing, it snaps localScale to _bSize. When hiding, it snaps to _tSize. Either way it re-enables renderers and colliders, records the new state and sets mIsPlay. In Update, showing slerps the scale toward _tSize and stops once the distance is under 0.01. Hiding slerps toward _bSize and, on arrival, disables the object again and pins the scale to _bSize. So _bSize is the scale the button starts from and shrinks back to, and _tSize is the scale it grows to. None of that can be read from the names.

The problem is naming only. I will rename the fields to _beginSize and _endSize, the Init parameters to beginSize, endSize and speed, Play's flag to show, and EnabledObject's parameters to target and enable. I considered names like hiddenScale and shownScale. Begin and end match how the values move during the show animation, and they read naturally beside _speed. I will keep the method names and the m-prefixed state fields unchanged so nothing that calls this component breaks. That matters because eButtonManager gathers these components with GetComponentsInChildren, and callers probably go through InitButtonAnimation and Play.

Renaming C# parameters does not affect positional callers. Named-argument callers such as b: would break, so I need a quick search to confirm none exist. The private fields are not serialized, since they are private and have no attribute, so Unity scene data should not be affected. I must replace every occurrence of _tSize and _bSize consistently. Swapping one would quietly reverse the animation while still compiling, and that is the real risk in this change. Every use of the two fields in Play and Update needs checking.

Several other files in the project use the same cryptic-parameter pattern: RendererObject in eAnimationEvent and in eTargetPlayer takes r and e, and Show in eShowVideoPlayer takes s. They get the same target/enable/show naming so the helpers stay uniform. eButtonManager's temporaries tempx, tempy, tempw and temph become x, y, width and height. The duplicate enum alias SlefConfigure, which equals Default, goes away, and its uses switch to Default. Because the alias had the same underlying value, that switch is behaviour-neutral. eFrameAnimation's GetCurrentPos can just return its expression directly.

There is no new logic to test. A useful check is to show a button and confirm it lands on the end scale, then hide it and confirm it returns to the begin scale with renderers and colliders disabled. It should also confirm that calling Play twice with the same value does nothing.